In MinSpecEffectColorTint, the array that holds the child particle systems is called `mats`, and the loop variable is called `mat`. That suggests they are materials, which misleads anyone reading or changing the tinting code. The names should say what the fields actually hold. Runtime behavior must not change.

In Awake, the component fills a field named `mats` from GetComponentsInChildren<ParticleSystem>(). SetColors then goes through each entry as `mat` and calls GetComponent<Renderer>().material.SetColor("_TintColor", color). The elements are ParticleSystem components, not materials, so the names hide that each step actually fetches a Renderer and then its material. A careless reader could assume the array already holds materials and cache or reuse it wrongly. I am renaming the field to `particleSystems` and the loop variable to `particleSystem`, so the names match the type.

This is a pure rename inside the class. The field is private and is used only in Awake and SetColors, so no other file should need changes, though a quick search for `mats` is worth doing. A local named `particleSystem` may shadow the deprecated Component.particleSystem property. That is harmless here, but I should check for a compiler warning. Since behavior does not change, any existing test that tints an effect should pass as before.